Several fixed sizes in the black-hole renderer are written as bare numbers: 16 disk-gap slots, 8 occluder slots, and an eighth-of-a-turn ease-in angle for the Roche stream spiral. The gap count is also repeated in the settings clamp on ring counts. These numbers must match the shader's fixed array sizes, and they appear in several places. If someone changes one and misses another, the arrays, loops and clamps drift apart, and slots can be left stale or unwritten. Each limit should be defined once and used everywhere, with rendering behaviour unchanged.

The renderer keeps arrays whose sizes match the shader. `GapCache.Gaps` and `_gapVectors` both have 16 entries. When the disk parameters are set, a loop over 16 writes the cached gaps up to `count` and zeroes the rest, so gaps left from a previous object do not linger. The occluder code keeps `_occluders` and `_occluderDistance` at 8. It does an insertion sort that drops a body if its slot is 8 or more, shifts entries down from `Math.Min(count, 7)`, caps `count` at 8, and zeroes slots from `count` to 8. The Roche stream eases in at `Math.PI / 4` over a full turn times `Turns`, capped at 0.5. Separately, the settings clamp limits `Rings` to 16 because the GPU ring buffer is fixed-size.

The 16 appears in at least four places across two files. The 8 and its partner 7 appear about half a dozen times in one method and two field declarations. Nothing ties them together. A reader has to know that the 7 in the shift loop means "one less than the occluder capacity". Raising the gap limit in the clamp alone would let the gap cache try to write past its array, and growing the arrays without the loops would leave slots unzeroed.

I will use a named gap maximum on the disk-gap side, `DiskGaps.Max`, for both arrays, the zeroing loop and the `Rings` clamp. I will use `MaxOccluders` for the occluder fields and every bound in the sort, writing the 7 as `MaxOccluders - 1` so the relationship is visible. The ease angle becomes `RocheStream.EaseAngle`, which sits beside `EaseInto`, the other stream easing logic. I prefer these over computing bounds from `.Length` at each use. The clamp in the settings file has no array to measure, and the shader contract is a single design limit, not a property of any one array. Where these constants live and exactly what values they hold still needs a look. They must equal the current 16, 8 and π/4, or this stops being a pure cleanup. In the same spirit, the user-config node name and the `body`/`kind` keys in the definitions loader switch to the names already held by the settings type.

Behaviour must stay identical. `Math.Min(count, MaxOccluders - 1)` equals the old `Math.Min(count, 7)` only when the constant is 8, and the `slot >= MaxOccluders` drop condition is the same test as before. The comments "All 16 slots are written" and "Eight slots" still state the literal values. They hold as long as the values do, but they should be worded in terms of the limit if the limit ever changes. The shader's declared array sizes cannot follow a C# constant, so they still have to be checked by hand.

A test should pin down several things. Gap vectors past `count` are zeroed across all slots. A ninth, farther body is dropped while a nearer one evicts the farthest, and `count` never exceeds the occluder maximum. `Rings` above the limit clamps to exactly the gap maximum. The spiral ease-in point for two turns is still 1/16 and is capped at 0.5 for fewer than a quarter turn.